When the legend list is removed from a window and added back, it re-initialises itself. Its map event handlers get subscribed a second time and the legend is cleared again. Re-parenting the control should leave its contents intact, and its handlers should fire only once per event.

LegendList_Loaded runs on every Loaded event. WPF raises Loaded again whenever the control is put back into a visual tree. Each time, the handler calls InitEvents, which subscribes the map handlers again and calls ClearsLegendView, so ItemsSource is reset. After a re-add, every map event reaches the legend twice and the entries the user had are gone. The method's summary comment describes this resubscription as if it were expected.

The simplest fix is for the handler to detach itself from Loaded as its first step. The whole initialisation then runs once and keeps its internal order: InitEvents first, then the drag manager, then the CollectionChanged cast. The other choice is a bool "initialised" guard. That adds a field for no real gain. Moving the setup into the constructor would not work, because m_MapControl is only assigned through SetMapControl after construction. I will also rewrite the summary comment. A test should load the control, remove it and add it back, then check that the legend still holds its items and that a map event is handled only once.